Every call to CoreManager._ThrowError passes a bare integer (1, 2 or 3) as the severity. Nobody can tell from the call site what a level means or whether the right one was picked, and any integer is accepted. Callers should name the severity (warning, save-and-unload, fatal error) so intent is readable and checked across the kernel.

Today _ThrowError takes a plain number: this file uses 1 for an unknown service or unknown event, 2 when the finished function's id is null, and 3 when the functionId cannot be extracted from the functionCall buffer. The other kernel files follow the same pattern. Since the meaning lives only in CoreManager's handling, a reader has to look it up. Named constants would help readability, but an enum also narrows the parameter type, so a stray non-zero integer no longer compiles. I map 1 to ErrorLevel.Warning, 2 to SaveAndUnload and 3 to FatalError, keeping each call's current severity.

The _ThrowError signature and whatever dispatches on the level in CoreManager have to change to take the enum. Every caller needs updating, including ones in files I haven't touched yet, or the build breaks, which is the point. A test should confirm that each ErrorLevel value still causes the same behaviour the matching integer did.